Tapping "buy" in the room game off the phones shows a developer-style "Editor is No Pay" message with the raw product name. It should instead show the same localized purchase-failure alert players get when billing is unavailable, and the chips must stay unchanged.

Right now `ProductRecommendationMgr` checks `Application.platform` right after the `LD_002` alert check. For anything other than Android or iPhone it shows a hard-coded "Editor is No Pay No Ads!!" string formatted with `productItem.product` and returns. So off-phone runs never reach the real purchase path: the loading indicator and the `isReadyIAP` check. The comment on that check says it copies ShopController's behaviour. I could just localize that string, but that keeps a separate branch that the room test exercises instead of the real failure handling. Dropping the shortcut lets the purchase fall through to `SetVisibleLoading(true)` and the `isReadyIAP` branch. Off the phones, billing is probably not ready, so the flow probably ends at the `LD_017` alert.

I still need to confirm that this failure path hides the loading indicator again, so the dialog isn't left behind a spinner. I also need to check whether ShopController's own check should go the same way. The room test should assert the exact localized `LD_017` text rather than a string prefix. It should also check that `user.Chips` stays 0 and that `btn_alertOk` still dismisses the alert before returning to the lobby.